When a black hole pops, each caught unit drops back to its starting height over 0.25 s, then should receive the release crowd-control. If the hit list is cleared before that tween finishes, the callback fails or hits the wrong unit. Every released unit should reliably get its release CC.

Right now `PopBlackHole` loops over `_hitList`. For each unit it starts a `DOMoveY` tween, and the `OnComplete` delegate reads `_hitList[idx]` when it fires. The local `idx` copy prevents the classic bug of capturing a loop variable that ends at `Count`. It does not help if the list itself changes during those 0.25 seconds. The list is probably cleared or refilled soon after the pop. If so, the index either goes out of range or points at a different unit, and the BlackHole CC with `_value` -1 is lost or goes to the wrong target.

I'll capture the `CharCharacter` reference itself in a local before starting the tween. The delegate will then check and call `unit._ccSkill` without touching the list. Snapshotting the whole list or delaying the clear would also work, but that spreads the fix across other code. After this, `idx` is no longer needed by the callback. The partial `CharBlackhole` in the other file has the same method and needs the same fix.

A test should call `PopBlackHole`, clear `_hitList` before the tween completes, and check that each original unit still gets exactly one BlackHole CC with no exception.